In the action-timer manager, the local variable holding a looked-up timer entry in the removal path and in AddAcceleration is named just "obj". That hides what it is and makes the code harder to read. It should get a descriptive name, with behaviour left exactly the same.

The removal routine looks up an entry in _collection by objectId. If the entry is non-null, it marks it finished by setting IsFinish to true and RemainingTime to 0, and either way it then removes the key. AddAcceleration fetches the entry through GetById. It subtracts the given time from both RemainingTime and FinishTime, then invokes _onAccelerate and _onChange. In both places the entry sits in a variable called "obj", which says nothing about its type or role. I'll rename it to actionTimeObject so it reads as the timed action it holds. This matches a wider naming cleanup, for example the vague "flag" parameter in the actions Key helper becomes isValid.

This is purely local renaming. Nothing about lookups, null checks, the negative-remaining-time behaviour the comment describes, or event invocation changes. No callers are affected, since these are locals. Existing tests should keep passing unchanged. If any are missing, a check that acceleration shifts both times by the same amount, and that removal marks the entry finished, would guard the unchanged behaviour.